Enemy fighters sometimes turn the long way round when the heading they want lies across plus or minus pi from where they point. They circle instead of coming about. A fighter that drifts past the far wall can then fail to come back into the arena. Fighters should always turn the short way, both when chasing a target and when steering back toward the arena centre.

In the target-chasing code, the desired yaw comes from MathLibrary.ATan2(x, z), which returns a value within plus or minus pi. That value is compared directly with rotBef.y to decide which way to turn, and there is no wrap-around. The existing comment admits the plane may turn the long way near plus or minus pi. Say the heading is 3.0 and the target sits at angle -3.0. The comparison sees -3.0 as smaller, so the plane turns down through zero, nearly a full circle, when a small increase past pi is correct. The wall-recovery path, which aims at wall_center_x and wall_center_z, uses the same comparison and has the same flaw.

Clamping rotBef.y into a fixed range would disturb whatever accumulates rot.y elsewhere. Instead I re-express the target yaw relative to the current heading: rotBef.y plus Math.IEEERemainder of the difference over 2π. This keeps the result within pi of the heading, and the existing greater-than branches then pick the short direction without any change. The same line goes into both places. For tests, I want two cases. A fighter at x 1010, z 2600, past the far wall, should end inside 0 to 2000 on both axes after repeated chkCollWall, controlCenter and fly calls. A fighter at heading 3.0 given a target at angle -3.0 should end up with rot.y above 3.0. The Fighter helper needs optional position and yaw parameters for this.